The paint code for the themed input label uses the cryptic locals `cn` and `fn` for its background and font colours. A sibling candidate label is getting the same cleanup. Both should use descriptive names so the painting logic reads clearly and consistently, with no change in what appears on screen.

In this OnPaint override, the code zeroes the X and Y of a copy of the label's Bounds so they cover its own drawing area. It reads `_theme.I_BACK_NM` into `cn` and `_theme.I_FONT_NM` into `fn`. It fills the background through `BiKeyLable.DrawColor` and then draws `_fore` in a 14-point font at a 2-pixel offset. The two-letter names say nothing about which colour is which. The candidate label's OnPaint, which picks between normal and hover colours, is being renamed to `backColor` and `foreColor` at the same time, so I am matching those names here.

This is a rename only. The same theme properties feed the same calls, and the font, the brush disposal and the draw position stay as they are. Because nothing else refers to these names outside the method, no other code needs to change. No new test is needed. Existing rendering checks, if there are any, should still see the same background and text colours.